The hole helpers in ROBOHOLE create Inventor hole features, but nothing records what they made. When a join (or a projection-insert run that should behave like one) drills through holes, blind holes, tapped holes, fitted or counterbored tapped holes, or clearance holes, the join session does not learn about them. The later stages that rewrite a side's threaded holes, such as the thread insert on side A or B and POD ŚRUBĘ FIT on side B, cannot find them. Every hole these helpers create should be captured with its kind, depth, thread and fit. Any threaded hole made during a join should be remembered so its side can be rewritten later.

Right now each Execute* helper in this partial class calls HoleFeatures.AddDrilledByThroughAllExtent, AddDrilledByDistanceExtent, AddCBoreBy*Extent or the clearance variants. It applies a fit where one is given and returns the HoleFeature, and that is the end of it. The helpers hold everything that describes the hole: the point collection, the diameter, the blind depth in millimetres, the thread designation and the fit name. None of that reaches the join session. The session-driven stages therefore only know about holes they planned themselves, not holes that were actually created. Elsewhere the projection-insert mode is getting a flag so that its holes are captured like a join's. That only helps if the creation points register what they make.

The right place to record is where the feature is created, because that is the only spot where the feature object and its parameters are together. So every helper now keeps the feature in a local and registers it before returning it. The kinds are plain through, fitted through, plain blind, fitted blind, tapped through, tapped blind, fitted tapped through, fitted tapped blind and clearance. Each registration gets the values that matter for that kind. Blind registrations get depthMm, or threadDepthMm for tapped holes, not the deeper drill depth that adds JOIN_THREAD_BLIND_EXTRA_DRILL_MM. Fitted ones get the fit string, and the clearance one gets headType and screwSize.

The fit variants cause trouble. ExecutePlainThroughHoleWithFit and ExecutePlainBlindHoleWithFit currently delegate to the plain helpers and then apply the fit. If I keep that delegation, the plain helper registers the hole as plain, and the fit wrapper would then register it a second time as fitted. I would get duplicate or conflicting entries. So each fit variant gets its own guard and calls HoleFeatures directly, then ApplyHoleFit, then the fitted registration. The guards must match the plain ones exactly: def, pts, an empty collection, diameterCm <= 0, and for blind holes depthMm <= 0. That way behaviour for bad input stays the same.

Threaded holes need one more step: the later rewrite hooks for the thread insert on side A and side B, and for POD ŚRUBĘ FIT side B, need the created feature itself. I am adding a small RememberJoinCreatedThreadFeature. It returns early on a null feature or when HasJoinExecutionContext is false, and otherwise passes the feature to all three remember hooks. Each hook decides whether its side and kind apply. That keeps the side logic out of this file. It gets called from the four tapped paths: tapped through, tapped blind, and the two counterbored fitted ones.

As for edge cases: if the Inventor call throws, nothing is registered, which is fine. If the registration helpers receive a null hf they should probably no-op, and I should check that, because ApplyHoleFit already tolerates hf being Nothing and the registration ones should too. The registration functions probably also have to ignore calls when no join or projection capture is active. Otherwise plain standalone hole runs would start filling a session. That needs a look in their implementation. In the clearance helper the registration comes after the JoinLog line, so logging is unchanged.

Tests should pin down several things. A fitted through hole and a fitted blind hole each produce exactly one session entry, and that entry is marked fitted and not plain. A tapped blind hole records threadDepthMm, not the extra drill depth. Threaded holes reach the remember hooks only inside a join context. Invalid inputs still return Nothing without registering anything.